Two small spots are harder to read than they need to be. The URL table loading builds a DataTable only to throw it away, and the print handler stores the image's drawn width and height in variables called multiple and multiple2, which hides their meaning. Clean both up without changing behaviour.

In the startup code, mydt is created as a new DataTable and on the next line is reassigned to myds.Tables[0], so the first object is never used. Assigning Tables[0] directly at the declaration does the same thing with one less allocation. The rows read afterward, such as index 0, 31 and 1 for the "add" column, stay the same.

In the print handler, multiple and multiple2 are not multipliers. They hold the bitmap's width and height, and when the width is over 750 they are capped to 750 and a height scaled by the same ratio. Renaming them to width and height makes the aspect-ratio clamp readable. I'm not replacing it with a scale factor, because then the 750 and the DrawImage arguments at 40, 40 would need re-checking. The cap, the float division and the using block stay as they are. These are local variables, so nothing else in the file needs to change. A test would mainly confirm that a bitmap wider than 750 is still drawn at 750 wide with proportional height, and that a narrower one is drawn at its own size.